For pipes, the routing-preference checks that ask whether a pipe type has a given tee, elbow, cross, transition or takeoff fitting set, and whether it has any fitting set at all, give wrong answers. They seem to compare against the parameter's own name, not the fitting it refers to, so a name match almost never happens and the "is anything set" check is almost always true. The checks should reflect the fitting family the pipe type actually uses. Separately, the coplanar-intersection helper should not fail when either piping has no XY projection, as happens with a riser.

The pipe branch of each fitting check reads one built-in parameter from the PipeType: RBS_PIPE_TEE_STYLE_PARAM, RBS_PIPE_ELBOW_STYLE_PARAM, RBS_PIPE_CROSS_STYLE_PARAM, RBS_PIPE_TRANSITION_STYLE_PARAM or RBS_PIPE_TAKEOFF_STYLE_PARAM. It then tests connectInformation.Definition.Name. That is the name of the parameter definition, the label of the parameter itself, and it stays the same whatever fitting is assigned. So the "== fsName" checks only pass if the caller happens to pass the parameter's label. The "!= \"\"" checks pass whenever the parameter exists, even when no fitting is assigned. Ducts never reach this code, because they return early through CheckDuctSetFittingElbow and the matching duct helpers, so only the pipe results are wrong.

These style parameters store an ElementId that points at the fitting family symbol. The correct reading is to take AsElementId() and look up the element in piping.Document. For a name match, I compare that element's Name with fsName. For "is anything set", I check that the id is not ElementId.InvalidElementId. I could also compare AsValueString() with fsName, but what that string contains is less clear than the element's Name, so I want the element itself. For the name comparison I also need a null guard on GetElement, because an id can point at something that no longer resolves. Calling GetElement twice is wasteful but harmless. I keep the fix inline in each method to match how they are written now, rather than adding a shared helper.

There is a gap between the two kinds of check. The "is set" variant only tests for a valid id and does not confirm that the element resolves. A stale id would still count as set. I'll note that but leave the condition as written, since a valid id is what the parameter reports. Elbow, tee, cross, transition and takeoff all get the same fix so the family behaves the same way. The elbow comment also needs rewording, because it currently says pipes compare against the definition name.

A separate problem sits in the coplanar-intersection routine near the top. It builds an HYPiping for the other element and calls GetXYProject on both. The comment there already says a riser has a null XY projection, but the code goes straight on to intersect the two lines. If either coPipingLine or orginPipingLine is null, I'll return xyz early. Judging by the surrounding code that value is the method's default, probably null, which means "no intersection" instead of a null dereference. The deviation check on start Z and the use of this piping's start Z for the result are not affected.

I don't see any other file that needs to change. Callers that relied on the old, nearly always true "has fitting" answer should still be reviewed, because with this fix they will start taking the branch for "not set".

Tests should cover the following. A pipe type whose elbow (and likewise tee, cross, transition and takeoff) preference is set to a known family symbol should match on that symbol's Name and fail on any other name. A pipe type with no fitting for a category should report not set. Duct results should be unchanged. In the geometry helper, passing a vertical riser as either piping should return without throwing. Two horizontal pipes that cross should still produce an intersection at this piping's start Z when the Z values are within the deviation.